The library does not build. Several conversions between the public API and the driver's internal enums use names that do not match the internal declarations. This affects the three Save…As methods, the obsolete two-argument SwitchFindPath, and the digital pull-up/pull-down and power-up state mappings. The goal is a clean build in which these methods keep their behaviour. SaveOptions must reach the driver as its flag bits: overwrite, interactive editing and interactive deletion. The resistor and power-up states must map both ways, with unknown values still falling back as they do now. Nothing in the public API should change.

SaveTaskAs, SaveGlobalChannelAs and SaveScaleAs all pass their options through a TranslateSaveOptions call before handing them to the driver. The conversion lambdas for digital resistor and power-up states name Api.Internal.PullUpPullDownStates.PulledUp and PulledDown, and Api.Internal.PowerUpStates.Tristated. The obsolete SwitchFindPath overload forwards to the three-argument form using an unqualified SwitchPathStatus.PathUnsupported. None of these names match the internal members the driver declares, which are PullUp, PullDown and Tristate. The unqualified status also does not resolve to the enum the three-argument form expects, which is probably the internal one. So the fix is to make these references agree with the internal declarations, not to change any behaviour.

For the save options I want a single shared conversion, Module1.ToSaveOptionsFlags, instead of a private translator in this class. All three save paths need the same mapping. A shared static helper can also be tested directly from the test project, which a private method here cannot.

Casting SaveOptions straight to the driver's integer would be shorter, since OverwriteExisting, AllowInteractiveEditing and AllowInteractiveDeletion are 1, 2 and 4. But that silently depends on the two sets of bits staying equal. A named conversion makes the dependency explicit. SaveScaleAs goes through Api.Internal.DaqSystem.SaveScale rather than a task, so it must use the same helper and not some variant of it.

The member renames are purely mechanical, and the switch structure stays as it is. Pull-down still maps to pull-down and pull-up to pull-up. Unknown public resistor values still fall back to DoNotCare. Unknown power-up values still fall back to tristate in both directions, so a cast integer never reaches the driver unmapped.

In the obsolete SwitchFindPath I qualify the status as Api.Internal.SwitchPathStatus.PathUnsupported so it binds to the overload that takes the internal status. I still need to check that no public SwitchPathStatus overload makes the call ambiguous. SaveTaskAs keeps its existing behaviour on a null task: there is no argument check, so it throws a null reference. Saving a global channel still goes through the owning task, so that task must still be valid.

Other places have the same kind of mismatch and change alongside this. The DI logic family property has to read and write Api.Internal.LogicFamily and cast to the public enum. The filtered type descriptor's one-argument overload has to call the two-argument one through the interface explicitly, because that member is implemented explicitly. The public enums themselves, including SaveOptions with Default equal to NoOptions, need to carry the driver's values wherever the code casts between the two. Anything else still referencing TranslateSaveOptions or the old member names needs a search.

Tests should pin down the save flags. Default must become 0u, OverwriteExisting combined with AllowInteractiveDeletion must become 5u, and AllowInteractiveEditing alone must become 2u. Internal Tristate must convert back to DigitalPowerUpState.Tristate. Alongside these, tests should check that the physical channel, terminal, switch and channel filter enums map bit for bit to the driver's display filter, so the casts the code relies on stay honest.